Opening test XML files on a machine whose regional settings use a comma as the decimal separator either fails or gives wrong numbers. A surge arrester's rated kV is one example. Numeric attributes in these files must parse the same way on every locale, so results stay correct and files can be shared.

In this file, when an arrester's RatedKV string is not empty, it is converted with Convert.ToDouble and no culture is given. That conversion happens in two places, and both assign atr.RatedkV. Convert.ToDouble uses the current thread culture. On a locale like German, "12.5" is read with "." as a group separator, which gives a wrong value or throws a FormatException. The XML stores numbers with a dot, so parsing should be pinned to CultureInfo.InvariantCulture. I am not changing the thread culture globally because that would affect how the UI displays values. Passing the culture at each call keeps the fix local and explicit.

The same pattern shows up in other readers: tap changer StepkV, test conditions, arrester and bushing results, and the Double.TryParse calls. Each of those needs the same treatment, and I probably need to search for any that remain. The Convert.ToInt32 calls are less likely to be affected by the locale. A test should run under a comma-decimal culture and check that "12.5" parses to 12.5 in both RatedkV paths.